Building winding groups in the auto program still casts each grouped terminal node to WindingAndSide before reading its Value. The cast adds clutter and a possible InvalidCastException. Node1 and Node2 should come straight from the typed node, with the same grouping results.

Right now each entry in terminalsByWindingIdAndSide is kept only if it has more than one node. Node1 and Node2 are then read from Nodes[0] and Nodes[1], each cast to WindingAndSide first. The element type of Nodes probably already exposes Value, so the cast adds nothing except a way to fail at runtime. I am cleaning up the same kind of cast in other places too: the ITerminalHighAndLow casts in GT16, the TestProgram cast on _testProgramService, and literal casts like (byte)1 and (ushort)0. If the element type does not expose Value, dropping the cast will not compile, so the compiler confirms this.

The selection logic does not change. Groups with a single node are still skipped, only the first two nodes are used, and Id and CoreSide still pass through to WindingGrouped. A test should check that a group with three nodes gives a winding from its first two. A one-node group should give nothing. The same Id on both sides should give two windings.